The Fakes stub assemblies for the NonOverlappingBoundaries prototype no longer compile. The geometry library's RectangleNode now takes a second type argument for the point type, and IHull, ClusterConvexHull, CvxHull and RCHull now expose RectangleNode as RectangleNode<IHull, Point>. The stubs still declare RectangleNode<IHull> with one argument. Their overrides and explicit interface implementations no longer match the base members, so the test project fails to build. The stubs need to reflect the current signature so tests that stub or observe RectangleNode build and run again.

StubClusterConvexHull overrides ClusterConvexHull.RectangleNode and has a public delegate field, RectangleNodeGet, typed as a FakesDelegates.Func returning RectangleNode<IHull>. The getter first checks for an InstanceObserver. If one exists, it binds a callback through StubRuntime.BindProperty using the delegate type and the property's return type, and calls observer.Enter with it. It then copies RectangleNodeGet into a local and invokes it if it is non-null. Otherwise it falls through to behavior.Result with the member name "get_RectangleNode". Every one of these places names the single-argument generic.

The cause lies in the geometry core. RectangleNode now carries the point type as a second generic parameter, and the hull types now use RectangleNode<IHull, Point>. Once the return type of the overridden property changes, the override no longer matches. The field type, the cast, the typeof arguments passed to BindProperty and the Result type argument are all wrong as well, since RectangleNode<IHull> with one argument is probably no longer a valid type at all.

The fix is to spell out RectangleNode<IHull, Point> everywhere the old type appears. For Point I use the fully qualified global::Microsoft.Msagl.Core.Geometry.Point, which avoids any ambiguity with other Point types the stub namespace might see. I could instead add a using alias or a local alias for the long type name. But the surrounding generated stubs write every type fully qualified, and the sibling stubs for CvxHull, RCHull and IHull need the same edit. A style that differs file by file would make future regenerations harder to compare. So I keep the verbose inline form and only change the type argument list.

The behaviour has to stay exactly as it is. Recording still happens before the delegate runs. The local copy of the delegate is still made before the null check. The observer binding still uses typeof(ClusterConvexHull) and the "RectangleNode" name string. The fallback still reports "get_RectangleNode". The one subtle point is the typeof arguments handed to BindProperty. Both the delegate type and the property type must name the new generic, or the runtime binding could mismatch even though the file compiles. The cast wrapping BindProperty must also use the same delegate type as the local it is assigned to.

Beyond this file, the stubs for CvxHull, RCHull and IHull need the same change: the field, the override or explicit interface property, the observer binding and probably the behavior fallback. Any test code that assigns RectangleNodeGet with a lambda returning a RectangleNode<IHull> will have to construct the two-argument type. Those call sites still need a look across the test project.

A test should set RectangleNodeGet on a StubClusterConvexHull to return a known RectangleNode<IHull, Point>, and check that reading RectangleNode returns that same instance. A second test, with an observer attached and no delegate set, should check that observer.Enter fires with ClusterConvexHull as the type. It should also check that the instance behavior is asked for a result under "get_RectangleNode". Simply building the test project confirms the override signature matches.